Opening the enter-to-house panel can crash when the translations dictionary has never been populated or holds no entry for the object type being entered. The panel should still open and work in those cases, simply leaving its text unchanged, rather than throwing an exception.

Right now `Translations` is declared without an initializer. When `EnterPanelText` is set, the panel indexes it directly with `Translations[type][0]` or `[1]`, choosing by `StaticData.RUL`. If nothing ever fills the dictionary, that is a null reference. If it is filled but lacks the requested `ObjectType`, it throws KeyNotFoundException. Either way the method aborts after `EnterPanelUI.Active(true)` and before `Type` and `ID` are stored, so the panel is visible but in an inconsistent state.

I'll initialize the field to an empty dictionary and switch the lookup to `TryGetValue`, only setting the text when an entry exists. A null check alone would still fail on missing keys, so `TryGetValue` is needed. A missing entry now leaves the previous text in place, which is acceptable. An entry with fewer than two strings would still throw, so where the dictionary gets populated probably needs a look. A test should open the panel for a type with no translation and confirm no exception and that `Type` is recorded.